In TextMove, the field that holds the loaded gold prefab is misspelled "GolaAnim". The local variable for the spawned instance is named only "obj". Both names should plainly say they are gold, so the script reads clearly. Behavior must stay exactly the same.

TextMove keeps a private GameObject field, GolaAnim. Start fills it from Resources.Load with "Prefabs/UI/GoldItem". OnTriggerEnter2D instantiates it under transform.parent, then calls GoldUpAnim on its GoldController with transform, GoldPos, 0 and a Number of "10 M". "Gola" is a typo for "Gold". The instance variable "obj" says nothing about what it holds. That makes the trigger handler harder to scan than it needs to be.

The fix is a pure rename. GolaAnim becomes GoldAnim at its declaration, its assignment in Start and its use in Instantiate. The local becomes gold. The field is private and not serialized, so no inspector values or scene data depend on its name. I still need a quick look to confirm nothing else reaches it by string. The prefab path, the parent, the arguments and the "10 M" amount all stay as they are. So a test only needs to show that entering the trigger still spawns a GoldItem and plays the gold-up animation the same way as before.